The form helpers are hard to read and inconsistent from form to form. The same resource-text lookup is called GetText in one form and GetString in another. Adding a combo item is Add in one place and AddItem in another. Containers, readers and disposal go through holders with numbered or unrelated names, and the same settings folder has different names in different forms. This group-selection form also checks the lock state with a call that reads as the opposite of what the other forms use. I want one clear, shared vocabulary across the forms so each constructor says what it does, and so this form's read-only handling can be seen to match its siblings.

Today this constructor does a small set of things. It sets up the components container and runs InitializeComponent. It adds one fixed entry to groupCombo. It then runs a MySQL query built from resource texts plus AppSettings.QueryValue and adds one combo entry per reader row. The connection is released in a finally. After that the selected index is set from CodeTable, and if the lock check passes, the form shows a message, runs the notice setup and enables or disables every child control from a table flag. All the behaviour is fine to follow. The names are the problem: StaticHolder212, ColumnIndexResolver, ColumnLookup, PropertyNameResolver, Singleton014, Singleton018 and ComboResetter say nothing about what they do. ColumnIndexResolver, for instance, adds combo items, and Singleton018 disposes.

The need is consistency across the forms, not just readability here. Two of the sibling forms call the same lookup PropertyNameResolver.GetString, while this one and the period-combo form call GetText. Those two add items with AddItem where this one and the period-combo form use Add. The sibling forms name the settings folder DataFolder or BaseDirectory. So I am renaming to one vocabulary in every form that touches these helpers: SharedComponents, ComboItems.Add, ComboAccessor.GetItems, ResourceLookup.GetString, RowReader.Read, Disposer.Dispose, ComboSelector.SetSelectedIndex, ViewOnlyNotice.Show, CodeTable.GetInt, EnumeratorCurrent.GetCurrent, ObjectText.ToText and AppSettings.BaseFolder. I could add thin aliases and leave the old names in place. That would keep two names for everything, and the split vocabulary is exactly what I want gone, so every call site moves at once.

The one spot that needs care is the lock check. This form calls AccessChecker.Matches against resource 65. The sibling form calls AccessChecker.AreDifferent with the same resource and guards the same message-and-disable block. The comment here already claims the handling "matches the other forms". I am switching this call to AreDifferent so it really does. Before I do, I still need to look at what Matches returns today. If it was only a misnamed alias of the same comparison, nothing changes. If it truly tests equality, this form's read-only branch has probably been running in the opposite state, and the switch fixes that.

Order has to stay as it is. The fixed entry goes in before the database rows, so it stays at position zero. Rows follow in reader order. SetSelectedIndex still runs after the try/finally, so the code-table index can point at any group. If the query returns no rows, the combo still holds only the fixed entry, and the index from CodeTable may be out of range. That is unchanged and worth remembering. The Add return values (num, num2) stay unused, as before. An exception from opening or reading still skips the explicit Close and propagates, while the finally disposes the connection.

Beyond this file, every form using the old names has to move in the same pass, or the build breaks. That includes the period-combo form, the form with comboBoxEdit16 and the typeCombo form. I should also make sure the helper classes themselves are renamed and that nothing else still calls GetText, AddItem, Release or the old folder names. These are probably the same methods under new names, but I will confirm that CodeTable.GetInt returns the same values GetValue did and that BaseFolder points where DataFolder and BaseDirectory did.

A test should pin down a few things. With a stub reader, the combo should hold the fixed entry first and then the rows in order, and hold only the fixed entry when there are no rows. The selected index should be applied after filling. The connection should be disposed when the read throws. The read-only branch should fire under the same lock state as in the sibling forms and apply the table flag to every child control.